The Initialize-* cmdlets, such as Initialize-SrmVmRecoverySettingsSpec and the other Srm and VcfCb spec builders, take their verb from the common verb group. Initialize is a data verb, not a common one. They should use the correct approved verb so the module builds and exposes these cmdlets under their existing names.

The Initialize-SrmVmRecoverySettingsSpec cmdlet gets its verb from VerbsCommon.Initialize. In PowerShell's verb classes, Initialize belongs to VerbsData, so this reference is probably what breaks the build or at least misclassifies the verb. The same pattern appears in every Initialize-Srm* and Initialize-VcfCb* cmdlet. I could hard-code the string "Initialize", but the project already refers to verbs through the framework constants. Switching to VerbsData.Initialize keeps that convention, and the cmdlet names end up the same.

In this file I also want a namespace alias, Bindings, for LorvaRio. It probably helps with references that could clash with the EvteTo namespaces. I still need to check where it will be used. Every sibling Initialize cmdlet needs the same verb fix, and I should search the project for any leftover VerbsCommon.Initialize. A test should import the module and confirm that Get-Command finds each Initialize-* cmdlet by its current name, and that none of them triggers the unapproved-verb warning.